Merging or copying lists that have lookup columns can go wrong when lookups form a chain or a cycle. Today a lookup list is skipped only when it points back at the very list being processed. If list A looks up B and B looks up A, the merge keeps calling itself and never ends. If several lists or columns point at the same lookup list, that list is merged more than once and its rows are probably copied again. Each source list should be merged at most once per run, however its lookups are arranged, so that these runs finish with no duplicated content.

Each MergingLists overload resolves srcList and destList, then walks the lookup fields. When a lookup targets another list, it first merges that list by calling MergingLists again with the target's title, the same query values, and the same versioning, permission and view options. The only guard is targetList.ID != srcList.ID, which compares against the local srcList of the current frame. That catches a list that looks up itself and nothing else. A cycle of two or more lists passes the check at every level: A calls B, B sees that A is not B and calls A, and so on until the stack runs out. A list that is reached by more than one route, such as a shared lookup list used by two parents or by two columns, is merged each time it is reached.

What is missing is a memory of which source lists this run has already started. The instance is already the place where run-wide state lives: iterCount survives the recursive calls, and srcListId, filterQuery and the mapping lists are instance fields that each nested call overwrites. I plan to keep a collection of list Guids on the instance and add srcList.ID to it as soon as srcList is resolved, next to srcListId. Every recursive-merge site then asks whether the target's ID is already in that collection, instead of comparing it with srcList.ID. I rule out using the srcListId field for this, because nested calls overwrite it. I also rule out threading a visited set through the parameters. That would change every MergingLists signature and every call site, and the code already relies on instance state. A depth limit would stop the recursion but would still merge shared lists twice.

The ID has to go into the collection before the lookup fields are processed, and it has to stay there after the merge returns. A cycle back to a running merge is caught, and a list whose merge is done is not redone. A self-lookup is still skipped because the list's own ID is already present, so that case does not get worse. One open point is whether an instance is ever reused for a second top-level run. If so, IDs from the earlier run would stay in the collection and suppress merges. That still needs a look, and so does clearing the collection at the start of each run.

The same guard appears in several overloads in this file, and all of them need the same replacement. The companion class with its own MergingLists needs the same handling, and each partial class must declare the field, a readonly List of Guid. Any other recursive call sites elsewhere should be checked too.

A test should pin down four cases. First, two lists that look each other up: the run ends and each list is merged exactly once. Second, a shared lookup list referenced by two parents or by two columns: its rows are merged once. Third, a self-referencing lookup list: it is still merged once. Fourth, a plain chain A to B to C: it still merges C, then B, then A.